The HUD code no longer builds against the current shapes of the types it uses. The element check, the tower-removal reward and the building panel's sort menu each reach those types in a way that probably no longer matches them. They need to compile again, and the element menu entries, the gold reward and sorting must behave exactly as before.

Three spots in this file touch members whose shape has probably changed elsewhere. The element check reads target.PrimaryElement as a plain value and casts it to int. The tower-removal reward reads match.Value.Level as a value, multiplies it by the QueueTower multiplier and adds the truncated result to LocalPlayer.kwk. The sort menu calls ItemGridPanel.A with target.Effects2 and the chosen key from sortOptions. ItemGridPanel now exposes SortBy, which sorts a list in place by a stat, highest first, and keeps the original order for equal stats. So the call should go to SortBy. The other two reads are probably now method calls, and I'll confirm that against their declarations.

I only change how these members are reached and leave the logic alone. The zero-element test still shows the MediumPurple entry. The reward is still added before the ActiveDialog branch, and truncation still gives 7 for level 5 with a multiplier of 1.5. A test should cover that reward value, a descending sort of Effects2 by each option that keeps ties in order, and the zero-element menu entry.